The player roster in YatzyPlayers holds entries of a per-player type that the rest of the game no longer uses. The score card and pre-game flow read the current player's name, score array and rolls through a different type. The roster should hold that same type, so that the collection and the code reading from it agree.

Right now YatzyPlayers keeps a List<YatzyPlayer>. setupPlayers builds YatzyPlayer instances named "PLAYER " + i, setComputerOpponent renames players[1] to "COMPUTER", and getCurrPlayer returns a YatzyPlayer. The score card now calls game.players.getCurrPlayer().SetRoll(13, 35) and reads .array from the result, which fits the per-player score type PlayerScore. So the roster has to store PlayerScore. I'll change the field's element type, the local in setComputerOpponent, the construction inside setupPlayers, and getCurrPlayer's return type. Keeping YatzyPlayer and converting at the boundary would only add a second copy of player state. The logic stays as it is: the same naming, the same indexing, and the players.Clear() and reset() ordering.

PlayerScore needs a settable playerName and a parameterless constructor, and I should check that it has both. Any other callers still typed as YatzyPlayer need a look too. A test should set up two players, mark the computer opponent, and confirm that getCurrPlayer returns a PlayerScore whose name and score array the score card can use.